In the receive-goods picker's confirm handler, the local DataSet returned through Tag is named ds1, which says nothing about what it holds. Give it a name that reads as the single chosen row, so the handler is clearer to follow. Behaviour stays the same.

The handler clones Data to get an empty set with the same schema. It reads the focused DeliveryCode from gvList, or an empty string if the grid has no rows. It selects matching rows with the apostrophe-escaped filter and copies the first match's ItemArray into the clone. It then stores the clone in Tag, sets DialogResult to OK and closes. The local ds1 carries none of that meaning, while the comments around it talk about the chosen row. Renaming it to selection makes the code match the comments.

This is only a rename inside one method, so nothing outside it needs to change. Callers read Tag, not the local name. The empty-match case, where Tag holds an empty table and the result is still OK, stays exactly as it is. I'll keep the other names, such as OperatCode and drs, so the change stays small. A test would pin down that Tag holds one row for a matched code and none when nothing matches, with OK in both cases.